The image changes scheduler decides, for each shop, which article image preparation handles the shop's files. It is also meant to stop cleanly when that preparation's image storage is unreachable. None of this is covered by the scheduler tests. A regression could go unnoticed: the scheduler might pick the wrong preparation when several are registered, or keep sensing and preparing files against storage that is down. I want a test that fixes the expected behaviour. Only a preparation that claims the shop may be used, the right one must win among those that do, and work must stop with an ImageStoreUnavailableException once storage is unavailable.

The scheduler tests exercise several schedulers with substituted contexts and services, but nothing drives ImageChangesScheduler. It takes an IShopContext, an IImageFileStateSensor, the set of registered IArticleImagePreparation instances, a logger and the shared options. On RunOnceAsync it goes through the shops and, for each one, probably selects a preparation, checks its storage, runs the sensor and asks the preparation to prepare files. This looks like production code that already exists, so what is missing is a test that pins the behaviour down.

Selection is the subtle part. A preparation exposes CanPrepare(shopId), a Priority and IsStorageAvailableAsync(shopId). My reading is that only preparations that claim the shop count, and among those the lowest Priority value wins. I still need to confirm that against the scheduler before I encode it. To make the test bite, I give one shop three preparations. A "standard" one claims the shop with priority 100. A "special" one claims it with priority 10. A "foreign" one has the lowest value, 1, but does not claim the shop. If the scheduler ignored CanPrepare, foreign would win. If it sorted the wrong way, standard would win. Only correct behaviour selects special. A small helper builds each substitute with its priority, its claim for shop 1, and storage available by default, which keeps the test short.

The availability guard needs two runs in one test. The first RunOnceAsync runs with storage up. Then I switch special's IsStorageAvailableAsync(1) to return false and expect the second run to throw ImageStoreUnavailableException. The sensor is checked with Received(1) on RunAsync(1) and special with Received(1) on PrepareFilesAsync(1). Across both runs, that pins down that nothing is sensed or prepared once storage is gone. So the storage check must come before the sensor runs, not just before preparation. If the scheduler sensed first and only refused to prepare, the sensor count would be two and the test would catch it. That ordering is my reading of the intended design, so I will check the scheduler does it.

I also assert that standard never receives PrepareFilesAsync with any arguments. Exactly one preparation should act per shop, and a higher-priority-number preparation must not act as a fallback. The foreign preparation is covered by the same idea. Its storage is never switched off, so the exception can only come from the selected one, special. That confirms availability is checked on the chosen preparation rather than on any registered one.

For support I need the exception namespace and the context namespaces that hold IShop and IShopContext. I also need the processing media namespace for the sensor and the preparation interfaces. The shop substitute gets ShopId 1, and GetShopsAsync returns just that shop, so every call in the test is keyed on 1. The null logger and the existing _options field are reused as the other tests do. No production code needs to change.